In the journal entry screens, clicking a journal line fills the sub-journal name box with the wrong grid column, so the code and name shown do not match. Editing or deleting a line also does not remove it reliably from the journal's underlying data, so saved journals can disagree with the grid. The displayed name and the saved lines should match what the user sees.

When a line in DGVGridChild is clicked, the form copies its cells into the edit controls. The sub-journal code comes from column 12, but the name is read from column 14. It probably belongs in column 13, right after the code. So txtNmSubJurnal shows another field or nothing. frmJurnalUmum has the same bug, so I will fix both screens the same way.

For removal, btnDelete_Click and the edit branch of the add/update handler both call DGVGridChild.Rows.Remove(CurrentRow). That goes through the grid's row collection. The save reads the bound DataTable, and the delete comment says the change only reaches the database at save time. So I want the deletion to act on the data row itself. Calling Delete() on CurrentRow.DataBoundItem, the bound DataRowView, marks that row deleted in the table the save reads. In the edit branch the replacement is then appended with DataSource.Rows.Add, as now, so edited lines still move to the end. DataBoundItem is typed Object, so the call is late-bound, like the existing DataSource.Rows.Add. CurrentRow being Nothing, or sitting on the grid's new row with no bound item, should still be checked.

A test should click a line that has a sub-journal and check the name box. It should then edit one line, delete another, save, and read the saved detail lines back from the database, for both screens.